Printing a bill of exchange or a cheque temporarily writes the amount in words, the framed figure and sometimes the address into the shared company object's description, activite and adresse fields, then restores them by hand afterwards. Other print paths need the same borrow-and-restore behaviour. It should live in one shared place so the company data is always put back the same way after printing, even when printing fails.

Right now this view grabs mydbinit.mysociete and saves its description, activite and adresse. It overwrites description with mymontant and activite with mymtactivite, and adresse is probably changed conditionally. Then it prints: mode 2 prints a cheque from the bank branch's template and every other mode prints a bill of exchange. A try/finally puts the three fields back. That is correct here, but the save/modify/restore pattern is open-coded, so every other printer that borrows the company object has to repeat it and could forget a field.

I'll move it into a helper on mycalcul, imprimeravecsociete. It takes a callback that receives the company object, snapshots and restores the three fields in its own finally, and this view just passes its body as a lambda. The lambda keeps the same assignments and mode branching, so printing output should not change. Other callers that do the same dance probably need a look. A test should check that description, activite and adresse come back to their original values after both a normal print and a print that throws.